When filtering sales, the black overlay stays on the form for good if anything goes wrong partway through loading or formatting the grids. The user is then left with a screen they cannot use. The overlay should always go away, whether the filter succeeds or fails.

btnFilter_Click shows an overlay with SplashScreenManager.ShowOverlayForm at the start. It then builds the filter ranges, using an empty lower bound and "ZZZ" as the upper bound for open ranges. After that it rebinds and formats the three grids and calls CalculateSummaries. Only after all of that does it call CloseOverlayForm. If any step before the close throws, for example a data load or a formatting call, the close never runs and the overlay is left on the form.

I want a try/finally around the whole body, with CloseOverlayForm in the finally block. I could add a catch that closes the overlay and then rethrows, but a finally does the same job more simply, and it leaves the exception free to reach whatever handling already exists. Errors are still reported the same way. The only difference is that the overlay always closes. The closing comment needs to say that it now also covers the failure case. A test should make a step in the middle throw, then check that the overlay handle is closed and that the exception still comes out of the handler.